In the options window, once a numeric box is full (nine digits in one kind of box, six in the other), I can't type over it. Even after selecting digits to replace, every keystroke is blocked. Typing over a selection should work as long as the result stays within the length limit.

The preview-text handlers only let integer text through, and they set e.Handled whenever textBox.Text.Length is already at the cap. That is nine for the first handler and six for the second. The check ignores the selection. If the user selects some or all of a full box and types a digit, WPF would replace the selected text, but the handler rejects the input first because the current length is at the cap. The fix is to measure the length that stays after the selection is replaced: Text.Length minus SelectionLength. Typing is then blocked only when that number is at or above the cap.

The check assumes one character per input, so the arithmetic is exact only for single-character text. A full nine-character box with one character selected gives eight, so one digit is allowed. I update the doc comment to match. Pasted text probably goes through a separate path, and I still need to check that. Tests should cover three cases: typing over a selection in a full box, being blocked in a full box with nothing selected, and both caps.